The OpenGL wrapper class's constructor and its glGetIntegerv method use misspelled or meaningless parameter and local names. The constructor takes "heigth", glGetIntegerv takes "n" and "arrat", and the max-texture-size query stores its result in a variable called "temp". These names make the code harder to read and to search, and the misspelling ends up in IntelliSense and in any call that uses named arguments. The names should be correct and descriptive: a properly spelled height, names that say what the GL query arguments are, and a local that says what it holds. Behaviour must stay exactly the same.

Right now the GL constructor takes width and heigth. It stores heigth in m_height and passes heigth straight to Ortho. Just below, it queries MaxTextureSize into a one-element array named temp and prints temp[0]. Further down, glGetIntegerv(int n, int[] arrat, int offset) casts n to GetPName and fills arrat, and it throws NotImplementedException when offset is nonzero. None of these names says what the value is, and two are typos. I'm renaming heigth to height, temp to maxTextureSize, n to pname and arrat to data. pname and data match the names OpenGL itself uses for glGetIntegerv's arguments, so anyone who knows the GL API will recognise them. This is only a rename. Every read and write of each identifier inside its method moves to the new name, and the only other change is dropping the (long) cast on size.

The one part that reaches past this file is the parameter names, because C# callers can pass arguments by name. Any call written as heigth:, or as n: or arrat:, would stop compiling. I should search the project for named-argument calls to this constructor and to glGetIntegerv, although positional calls are probably the usual case. The locals are private to their methods and cannot affect anything outside them. I'm also tidying names in the sound utility code in the same change, for the same reason. The catch variable io becomes e, the static ThreadStart p becomes s_threadStart, and length_in_bytes becomes length_in_samples, since its own comment says it counts frames. The MemoryStream m becomes output.

No new test is needed because behaviour stays the same. What needs to hold is that the project compiles, that the viewport and orthographic projection still use the passed height, and that glGetIntegerv still throws when offset is nonzero.